In the alien poop behaviour, the boolean that records whether the repeating poop routine is currently scheduled has a meaningless name, `temp`. The doc comment has to carry its meaning. It should have a descriptive name, so the restart logic in Update reads clearly and is harder to break.

Start sets up `pooptime` with InvokeRepeating at a 1-second delay and a 1-second interval, and sets `temp` to true. The block that checks `gm.bgAlien1Screen.activeSelf` (and whatever other conditions it has) clears `temp`, cancels the invoke, resets `timer` and the shark's scale. In Update, when `gm.bgAlien2Screen` is active and `temp` is false, the schedule is restarted and the flag is set again. So the flag exists only to keep InvokeRepeating from stacking duplicate schedules on every frame. Nothing in the name `temp` says that; the summary comment does.

I'm renaming it to `scheduled` everywhere and keeping the logic identical. The comparisons, the invoke timings and the cancel path all stay as they are. I considered relying on IsInvoking("pooptime") and dropping the flag. That changes behaviour subtly, so a pure rename is the safer step. The field is private, so probably nothing outside this class refers to it, but that is worth a quick search. A check should confirm that switching screens still cancels the routine and restarts it exactly once.